In the loop that attaches damage proxies to an item's colliders, a local variable is named `gameObject`, which hides the component's own `gameObject` property. That makes the code easy to misread and invites bugs. Rename the local so it clearly means the collider's object, with no change in behaviour.

The loop goes over every `Collider` returned by `GetAllComponents<Collider>()` and stores `collider.gameObject` in a local called `gameObject`. On a component class that name hides the inherited `gameObject` property. Inside the loop, a reader can't easily tell whether the layer check against `UnityLayers.Characters.Index` and the `AddComponent<DamageProxy>()` call act on the collider's object or on the item's own object. They act on the collider's object, and that is the intended behaviour. A later edit that moves code across the loop boundary could quietly switch which object is meant.

I'll rename the local to `colliderObject` and update its two uses: the layer comparison and the `AddComponent` call. I could inline `collider.gameObject` at each use instead, but a named local keeps the reads short and states the intent. The existing-proxy lookup through `collider.GetComponent`, the error log, and `SetAgent(this)` stay as they are. Nothing else references the local. Behaviour is identical, so existing tests on proxy attachment should pass unchanged.